In the Excel cleanup code, the variables that receive the process IDs of the two Excel windows are named `xidTor` and `cidTor`. The names say nothing about what they hold, which makes the kill logic hard to read and review. Rename them so each name clearly says it is a process ID.

The cleanup routine takes the window handles of `eobj` and `eClient` from `Application.Hwnd`. It calls `GetWindowThreadProcessId` on each handle to get the owning process ID into a `uint`. It then walks every process named "Excel" and calls `CloseMainWindow` and `Kill` on any whose `Id` matches either value. The logic is fine. The trouble is that `xidTor` and `cidTor` are unclear names. A reader cannot tell they are process IDs, and not thread IDs, which the same native call also returns.

I am renaming them to `xProcessId` and `cProcessId`. This keeps the existing x/c prefixes that pair them with `xhwnd` and `chwnd`, and it spells out that they are process IDs. The change touches only the declarations, the two `out` arguments and the comparison inside the loop, so the behaviour stays the same. The variables are local, so nothing outside this method needs to change. Nothing new needs a test beyond checking that the code still compiles and that the right Excel processes are still terminated.